When a controller is given as an interface that extends another interface carrying `[AllarenApiControllerUrl]`, the controller URL is not found. A class already takes the URL from its base type. An interface should take the URL from the interface it extends in the same way, so URLs can be declared once on a shared interface.

The helper in `Allaren.Api` that walks a type's ancestry yields the base types in a while loop following `BaseType`. It then yields `type.GetInterfaces()`, but that loop sits inside the same enclosing block as the base-type walk. That block is probably entered only for class types, since its condition still needs a look. For an interface such as `IProductionOrdersController`, nothing beyond the type itself is yielded. As a result, `GetControllerUrl` never reaches `IOrdersApi` and misses the attribute. I will move the interface loop out of that block so that interfaces are enumerated for every type. For a class, the order stays the same: base types, then interfaces.

I do not want a separate interface-only branch, because moving the loop is enough. `GetInterfaces` on an interface already returns all inherited interfaces transitively. The test will define an attributed `IOrdersApi`, extend it with `IProductionOrdersController`, and assert that `GetControllerUrl` returns "/Bazowe/Zlecenia". It will reach `Allaren.Api.AllarenApiInfo` by reflection through the assembly of `ApiController`, probably because that type is not public.